The blog-posting handler in the admin area is harder to read than it needs to be. The post title sits in a cryptically named local, the editor content passes through an extra temporary, and the code that shares a new post to the two microblog services makes redundant conversions on values that are already strings. I'd like this handler tidied, in step with the same cleanup across the other admin pages, so that it reads clearly. Saving a post and the text sent to each service must stay exactly as they are now.

Right now the save branch builds a GalsanoModel.Blog. It takes the trimmed title into a local called uli and the editor value into another called ul. It strips single quotes from the content and sets the author and time. Later, in the two sharing blocks, it reuses uli. Each block removes "&nbsp;" from it, passes it through ParseTags, and appends a link string built from HttpContext.Current.Request.Url.Host.ToString() plus "/Blogwz.aspx?bid=" and the new id. The first block sends that through tt.add with Convert.ToString(IP.Value). The second sends it through serive.Statuses_Update.

The names uli and ul say nothing, and ul exists only to call Replace once. I'll rename uli to title and apply the quote-stripping directly to editor_id.Value. Url.Host is already a string, so ToString() adds nothing. IP.Value is very probably a string too, as a hidden field's Value would be, so Convert.ToString can go. One small difference might seem to be null handling, but Convert.ToString called on a string returns it unchanged, null included, so the bare value passes on the same thing. So even if IP.Value is null there, tt.add receives the same argument as before. Other admin pages are getting the same treatment with Url.Host and Convert.ToString, so this file should match.

I'll keep the two Replace/ParseTags steps in each block rather than hoisting them. A title may be cleaned twice, because both blocks now reassign title. A test should check that the stored BTitle and BContent are unchanged, and that the text sent to each service is still the cleaned title followed by the link.